The car controller class for the race is hard to read and risky to maintain. It is full of unexplained literals. Degree and radian conversion factors are typed out by hand. The crash-power switch branches on the bare values 0 to 3. The platform collision checks layer 11. The default mass is a bare 1500. A local variable has a misspelled, numbered name, and there is a pointless cast. I want this cleaned up so the intent is obvious at each use and the values live in one shared place. Gameplay must behave exactly as it does today.

The steering and drift code converts units with hand-typed floats. `57.29578f` turns radians into degrees in the target-angle calculation, in `RotateTireGraphic` and in both `RotateAround` calls in the drift and normal steering branches. `0.017453292f` goes the other way when `gForce` is computed from `carSteer`. These are just Unity's `Mathf.Rad2Deg` and `Mathf.Deg2Rad`, written out to float precision. A reader has to recognise the number to know what is happening, and a mistyped digit in one copy would not stand out. Using the Mathf constants says what each multiplication means and should not change any value.

The other literals carry game meaning, not math. `StrikeByOther` switches on `other.crashPower` with cases 0, 1, 2 and 3, which are plainly escalating crash strengths. `OnCollisionEnter` compares the collider's layer to 11 to decide when to start `MotorDisappear`, so 11 is the platform layer. The public `mass` field starts at 1500f. I want named constants for the crash powers and the layer, kept next to the other race-wide values in `RaceConst`, where the mode ids and the sprite table already live. The default mass fits better as a constant on this class. The other race files are getting the same treatment: the road direction enum, the control-way enum and the mode ids. So this class should follow that pattern and not invent its own scheme. One limit applies: C# switch cases need compile-time constants, so the crash-power names must be `const int`. Static readonly fields will not compile there. Their values must match 0, 1, 2 and 3 in order, and the layer constant must stay 11. Otherwise a crash tier or the platform check silently changes.

Two small cleanups come with it. The local `reduscRate1` appears in two methods. In the drift branch it holds `cRate/2f+2.5f`; in the RPM limiter it holds 0.006f and is declared and assigned on separate lines. The name is misspelled and the "1" means nothing, so I'll call it `reduceRate` in both places. In the limiter I'll declare and set it in one statement. In `GetBiBiWords`, `Random.Range(0, bibiWords.Length)` takes the integer overload and returns an int. The explicit `(float)` cast is noise because the value converts to float implicitly when assigned. The final `(int)` cast still returns the same index, and the float local could be dropped later.

One edge case needs care: `mass` is a public serialized field. Changing its initializer only affects newly added components or reset ones. Prefabs and scenes keep their serialized values either way. Because the constant keeps 1500, nothing shifts even for fresh components. I should still confirm that nothing else in the project reads the literal 1500 and expects it to match.

Other places that compare against raw crash-power values or layer 11 probably exist, for example wherever `crashPower` is assigned on `MotorControl`. They should move to the same constants over time. For now I only need the constants to exist with the right values so this class compiles.

Since this is meant to change nothing, verification means checking equivalence. The steering and drift rotation angles and `gForce` for a given `carSteer` and velocity should stay identical. Each crash-power value from 0 to 3 should still map to the same return value and side effects in `StrikeByOther`. A collision on layer 11 should still trigger the disappear coroutine, and other layers should not. `GetBiBiWords` should still return indices within the array bounds.